When picking the party account on this form, the account lister behaves differently from what users expect. It opens when a letter A–Z or Space is typed in txtPartyAc, and from one more key when no account is chosen yet. All three paths turn on the lister's final optional option. The lister should open with that option off in every one of these paths, so the party account can be chosen the same way as account lookups elsewhere, which now cover all account types.

In the txtPartyAc key handler, three cases call listerfrm.LoadLister with the same arguments: the A–Z range (65 To 90), Space (32), and a further case that only opens the lister when Val(txtPartyAc.Tag) is zero. Each passes the typed text, _COID, _CONN and Val(txtMenuAc.Tag), skips two optional parameters, and ends with True. If a row comes back, TrnasID goes into txtPartyAc.Tag and Account into txtPartyAc.Text. The trailing True switches on a mode in the lister that this form should not use. Its exact meaning is set in listerfrm, so I still need to read that. Probably it narrows or changes the set of accounts offered for the party, which matches other forms moving their account lookups to ACCOUNTTYPES.ALL.

The fix is to pass False in all three calls. I considered dropping the argument and relying on the default. But I haven't checked what the default is, and the skipped optionals make an explicit value clearer. I could also move the three identical calls into one helper. That would be tidier, but it changes more than needed, so I am leaving the structure alone. All three sites must change together. If even one keeps True, the lister behaves differently depending on whether the user typed a letter, pressed Space, or used the third key.

A test should open the lister through each of the three paths and confirm the same accounts come back. It should also check that choosing a row still fills txtPartyAc.Tag and Text from TrnasID and Account. And it should check that the third path still does nothing when the Tag is already non-zero.